The min/max potentiometer's volume can drop below zero. Pushing the right stick or the horizontal keys to the left keeps lowering it with no floor, while the top is already capped at 1. Volume should stay between 0 and 1 for both inputs, so the knob rotation and every listener always get a valid level.

Today, in PotentiometerMinMax, each input branch (the RJoyX axis and the Horizontal axis) adds axis value times speed to volume. It then caps the result at 1 only, calls convertVolumeToRotation and invokes ToDoAfterChangeVolume with the new volume. A negative axis value therefore pushes volume below 0 without limit. That probably turns the knob past its minimum and hands negative values to whatever listens. The cause is simply the missing lower bound, so I add a floor of 0 next to the existing cap in both branches. I keep the clamp in each branch rather than once at the end because the existing comment says each input is applied and capped at 1 on its own, and each branch calls rotation and the event itself.

A test should hold a negative axis on each input for several frames and check that volume reaches exactly 0 and stays there. It should also check that the value passed to ToDoAfterChangeVolume is never negative, and that the cap at 1 still holds in the positive direction. One more case: both inputs pushed negative in the same frame should still end at 0.